The capital and total-assets lists in the forecast view model show wrong closing balances. The last forecast period, at EndIndex, is never turned into a running total. It shows that period's movement alone where the cumulative balance should be. The combined opening balance also leaves out capital records whose opening value is negative, so a record with a negative starting position drops out of the opening total. Every period, the last included, should show the correct closing balance, and every non-zero opening value should count toward the combined opening. Users rely on these figures to read the final position of the forecast.

Each of these lists starts from the opening value at index -1 and turns period movements into closing balances with a running sum. The capital list, the retained-earnings list and the total-assets accumulation all loop with j < EndIndex. One comment even states outright that the value at EndIndex is left as a movement. So the final period is never accumulated. In the comment's own example, opening 100 with movements 10 and -5 should read 110 and 105, but if the -5 sits at EndIndex it stays -5. EndIndex looks like the index of the last period itself, not one past it, so the bound is off by one.

The second problem is in how the total is built from CapitalChangesRecord and CapitalReserveRecord nodes. Each record's periods are summed with totalAssets.Sum, but the record's opening value only joins totalAssets[-1] when changeRecord[-1] > 0. A negative opening, such as an opening deficit or a withdrawal, is silently dropped. That shifts every closing balance derived from the opening.

For the loops, the fix is to make each bound inclusive, j <= EndIndex, in every place the running sum is built. I will correct all of them together so the capital list and the total list agree, and I will bring the comments in line with that. For the opening, I considered dropping the guard entirely, since adding zero is harmless. A != 0 check keeps the existing shape and the comment's point about zero openings, and it admits negatives. The same test appears in both node loops of both total-building blocks, so all four have to change. Otherwise one total would still exclude negatives while the other includes them.

On edge cases, I need the indexer to accept EndIndex as a valid index. Going by the name it should, but I still need to check TempValueList to confirm that EndIndex is inclusive rather than a count. If it is a count, the inclusive loop would read past the end. A list where EndIndex is 0 now gets its single period accumulated. A record with a zero opening still contributes its periods but leaves the opening unchanged, as before. Summing openings of mixed signs should net out correctly.

A test should build a capital list with opening 100 and movements 10 and -5, and assert closing balances 110 and 105 with the last one included. Another should build totals from one record with a positive opening and one with a negative opening, then assert that the combined opening is their sum and that the final period holds the full cumulative figure. A third case with a zero opening should confirm that the opening total is unchanged while the record's periods still add in.